The VR IPC client's command path goes wrong when two commands are sent at once. Right now only one command can wait for an acknowledgement, and a second call replaces the first one's ack slot. The first caller then times out or takes the second command's ack, and the second can lose its own. A fast ack can also clear the slot before the sender starts waiting on it. Concurrent commands should each get a correct true/false result and should not disturb each other.

Today the send method creates a new TaskCompletionSource and stores it in _ackTcs under _writeLock. It then writes the command and awaits _ackTcs.Task with a linked token that covers the 2 second timeout, caller cancellation and shutdown. In the finally block it sets _ackTcs to null. There are two problems. The first is concurrency: a second caller overwrites _ackTcs, and since an ack names no command, the reader's CompleteAck finishes whichever source happens to be in the slot. The second is a read-back race inside a single call: if the ack arrives and the slot is cleared before the write returns, reading _ackTcs.Task afterwards finds null or a different source.

Tagging acks with command ids would need a protocol change, so I serialize commands instead. I add a separate SemaphoreSlim, _commandGate, which is taken before the ack slot is installed and released in the finally. That keeps it apart from _writeGate, which only guards the raw write, and from _writeLock, which guards the slot swap. I also keep the source in a local, ack, and await that local rather than rereading the field.

The gate has to be released on every exit path, including timeout, cancellation and write failure, so the release goes in the existing finally after the slot is cleared. I wait on the gate without a token; whether it should honour cancellation needs a look. A test should fire two commands at once and check that each gets its own ack, and it should also send an ack back before the write completes.